When a drafting wake's front wall has zero length, meaning its two front points sit at the same spot, the normalized position along the front becomes NaN or infinite. That can corrupt the drafting effect. The position should stay a finite value even in that degenerate case.

In DraftingEffect the code projects a position onto the front wall and takes the ratio of the distance from fp1 to fResult over the distance from fp1 to fp2. That gives frontNorm, which the comment says is a measure from 0 to 1 along the front wall. If fp1 and fp2 coincide on the x/z plane, the divisor is zero. The ratio then comes out NaN when fResult equals fp1, or infinity otherwise. Either value will spread into whatever later reads frontNorm.

I'll compute the front length once and guard the division. When the length isn't positive, frontNorm falls back to 0, which is the fp1 end and a sane in-range value. An epsilon threshold is another option, but an exact zero check keeps normal behavior identical and only covers the true degenerate case. The sideDist check that follows is left as it is. A test should build a wake whose front points coincide and assert that frontNorm, or the resulting effect, is finite.